The daily reward stores the day it last saw in TimeDayAward, and that value should be the day of the year. The "new day" check must still see a later day across New Year, so a streak carries on from 31 December into January.

Right now Comprasion and SetTime in EveryDay both count days since 1 January 1970. Comprasion compares that count with the stored TimeDayAward. The garage tests build expected and seeded values from ServerTests.Today, which uses the same epoch count. I want the stored value to be DateTime.Now.DayOfYear instead. A plain switch would break at New Year, because 1 January is smaller than the 365 or 366 stored in December. So in Comprasion, when today's day of year is below the stored value, I treat the stored day as last year's. I then add the length of the previous year, checked with IsLeapYear, before comparing. A missing key reads as 0, so a fresh install never takes that correction. This only covers a gap of under a year, which seems acceptable for a daily reward.

SetTime has to store the day of year as well. In these tests, the expected TimeDayAward becomes DateTime.Now.DayOfYear. The helper seeds DateTime.Now.AddDays(-daysAgo).DayOfYear, so a run near New Year takes the wrap path. With both tests moved off it, ServerTests.Today can probably stop being internal.